When a level is failed, no failed-level screen appears, and a player who is out of lives gets no pop-up offering to wait for or buy more lives. The two states exist but have no screens behind them. Failing a level should open a level-failed screen. Trying again with no lives should open the out-of-lives pop-up. During a special event whose hearts are not the normal kind, that pop-up should be the special-event variant. This is what stops players from silently retrying without lives and gives them a way to refill.

Screens should also fade as a whole. A splash should be able to cover the screens while a scene loads.

The manager maps UserInterfaceStates values to screen types. When it creates a screen, it makes a bare GameObject named after the state, parents it to itself, and adds the mapped component. A state with no entry falls back to the plain RYUserInterface. LevelFail and GetMoreLivesPopUp have no entries today, so displaying them gives an empty screen. The fix is to map LevelFail to RYUIScreenLevelFailed and GetMoreLivesPopUp to RYUIScreenNoMoreLives.

The special-event variant cannot be a static entry, because the right type depends on runtime state. Right after resolving the type, I swap RYUIScreenNoMoreLives for RYUIScreenNoMoreLivesForSpecialEvents when two things hold. First, RYSpecialEventManager reports IS_SPECIAL_EVENT_SCREEN. Second, the event's eHeartType parameter, converted with Convert.ToInt32 and cast to HeartType, is not eNormal. A normal-heart event keeps the regular pop-up.

To let screens fade as one panel, I create the GameObject with a RectTransform and a CanvasGroup from the start, so every screen has them. I also add an mCommonSplash reference and SetCommonSplashActive(bool), which only toggles that splash. The object still has to be wired in the scene or prefab.

The lives controller becomes a MonoBehaviour that ticks every second, and a failed level's reduce-energy event takes a life. Tests should pin down these behaviours. A failed level after a move drops lives from 5 to 4, and with no move it takes none. Try again restarts the level. With zero lives, Try again opens the out-of-lives pop-up, which shows 0 hearts and a timer that counts down. Buying lives fills them for gold, or opens the gold shop when the gold is short.